The schema bootstrap can only read one embedded script, so every area of the data layer has to put its tables into that single file. As the areas grow, this turns into one large shared script that everyone edits. Each area should be able to ship its own schema script next to its code and have it picked up automatically, running after the base script in a predictable order, so new areas need no edits to central files.

Right now lotesDoEsquema opens exactly one manifest resource, RecursoDoEsquema, and throws InvalidOperationException if it is missing. It reads the whole text, splits it into batches on lines that hold only GO (case-insensitive), and drops batches that are empty once semComentarios strips their comments. That works while the whole schema lives in Esquema.sql. To let areas split out, I'll list the assembly's resource names, keep the ones that start with "DataAccess.Context.Esquema" and end with ".sql", and concatenate them. The base script has to run first because area tables probably reference it. So I sort with RecursoDoEsquema mapped to the empty string and everything else by name, using an ordinal comparison so the order does not depend on culture.

Joining files is risky when one file's last batch has no trailing GO, because it would merge with the next file's first batch. I'll append a GO line after each file. Any empty batches this creates are already filtered out. The missing-script error still needs to exist: if nothing matches, the builder stays empty and I throw the same message. Repositorio and IRepositorio become partial so each area can add its repositories in its own file alongside its script. The .csproj embedding for the new scripts still needs a look. A test should pin down that the base script comes first, that area scripts follow in name order, and that a file without a trailing GO does not merge with the next.